When a user creates a trainer for one bike, picks another bike, and then goes back to the first, the trainer no longer comes back with it. The bike settings work this way, and after a restart the trainer is gone too. Each bike should keep the devices that were set up for it when the selection changes and across application restarts. Otherwise users have to set up their trainer again.

When the selected bike changes, the user object disposes the old device manager before building a new one, so that only one exists at a time. Nothing copies the old manager's devices into the bike that was just left. Save does copy them, through UpdateLastSelectedBike, but switching bikes does not go through Save. So a trainer created while the road bike is selected is lost when the user moves to another bike. Selecting the road bike again gives it an empty device manager, and a later save then persists that empty state. The fix is to call UpdateLastSelectedBike just before _deviceManager.Dispose() in the switch path. I am not relying on callers to save before switching, because the bike settings change the selection directly.

The test extends the existing bike-selection test. It scans with the mock trainer type, waits for TrainerDiscoverFinished, and creates the single discovered trainer. Then it adds a City bike and selects City and then road, calling SaveWithoutSynchronization after each selection as the settings do. It checks that the current trainer's brand is BRAND_MOCK. It then opens a fresh backend with auto-sync off, logs in the same user by id, checks the trainer brand again, and logs out before disposing.